The client data routines leak database connections. Inserting, editing and soft-deleting a client, and loading the company's client list, all open a PostgreSQL connection and never hand it back. After enough calls the application runs out of connections, and screens that load data many times in a session start to fail. These routines should release their connection every time, including when a query throws. Separately, the unit duplicate check compares the typed text against client names instead of client units, so it flags or misses the wrong duplicates. It should compare against the company's units.

Right now `insereCliente`-style insert, `alteraCliente` and `excluirCliente` each build an `NpgsqlCommand` on `mConexion.getConexionPostgreSQL()`, run `ExecuteNonQuery()` and return whether more than zero rows were affected. Nothing closes the connection afterwards. The method that builds the `GetSetManagement.GetSetGlobal` list for `vIDEmpresaUsuarioLogado` does the same thing. It wraps the command in a `using`, but disposing the command does not release the connection that `mConexion` handed out. Every call therefore leaves a connection open, and a session that loads data repeatedly eventually hits the pool limit.

I want to close through `mConexion.closeConexionPostgreSQL()` and not dispose the connection myself. The code already uses that call elsewhere: the Levenshtein check calls it before it returns early. The connection's lifetime is owned by `mConexion`, and it probably keeps its own reference to the connection. Putting a `using` on the connection object could leave that helper holding a disposed instance. So in each of the four methods I wrap the existing body in try/finally and call `closeConexionPostgreSQL()` in the finally block. That keeps the change small and covers the exception path too. If `ExecuteNonQuery` throws, say on a constraint violation, the connection is still released and the exception still reaches the caller.

I need to check the ordering. In the non-query methods, the `> 0` comparison is evaluated before the finally block runs, so the returned boolean is unchanged. In the list method, the finally block sits outside the command's `using` and the reader loop. The reader and command are finished with before the connection closes, and `lista` is returned after the try block. The existing Levenshtein method already closes the connection on its early-return path. Its other exit paths still need a look, so I don't close the connection twice or leave it open on the not-found path.

The second problem is in `fa_ClienteExisteUnidadeTesteLevenshtein`. It selects `cli_nome` and reads `cli_nome` from the reader, so it is just a copy of the name check. It should select and read `cli_unidade` for the logged-in company, with the same `valoresSimilares` threshold. Its summary comment should say it works over client units. Both the SQL text and the `GetOrdinal` call have to change together, or the reader will throw on a missing column.

This class has a near-identical counterpart in another file, with the same insert, update, soft-delete, list and unit-check methods. It gets the same try/finally wrapping and the same `cli_unidade` fix, so the two don't drift apart. Other data classes that call `getConexionPostgreSQL()` without closing probably leak in the same way. I should check them rather than assume they are fine.

A test should call a loading method in a loop many more times than the pool could hold open, and assert that it keeps returning the expected row. The new test does this with `classTblProdutoOrdemCompra.consultaGetSetGlobal`, running 110 iterations and checking `id_produto_ordem_compra` each time. If connections still leaked, it would fail partway through with a connection error instead of passing quietly. The unit check also deserves its own case. A unit that is similar to an existing unit should be reported, and a name that only matches an existing client name but no unit should not be.